Detail mark attributes and arcs built from a centre point have no unit coverage. I want tests showing three things. Loading the "standard" detail mark attributes through the host brings back the mark name. Comparing two attribute sets whose mark names are both null counts as equal, and null against "D1" does not. An arc whose centre lies on one side of the chord gets a radius of the opposite sign to the mirrored arc. These are the cases most likely to regress unnoticed.

The drawing tests already drive the library through FakeHost, which derives from GenericDelegateFake<ReturnDefaultStrategy> and overrides only the handlers a test needs, such as the text insert and ExportGetDotType. Any handler it does not override probably returns defaults. So DetailMark.DetailMarkAttributes.LoadAttributes("standard") would get back an empty struct, and the test could not tell whether the mark name really comes from the host. I'll override ExportDetailMarkAttributesHandler to write "D1" into pDetailMarkAttributes.MarkName and return 0, then assert that LoadAttributes reports true and MarkName equals "D1". I still need to check that 0 is what LoadAttributes reads as success, since the text handler returns DOT_GR_OPERATION_OK instead. For IsEqual, the edge case is null mark names. I'll set both to null and expect equality, then set one to "D1" and expect inequality, so a null-unsafe string comparison would show up.

For arcs, I'll use the Arc constructor that takes the view, a start point, an end point and a centre. One arc runs from (0,0,0) to (2,0,0) with its centre at (1,1,0), and the other is its mirror with the centre at (1,-1,0). The centre is √2 from both endpoints, so the magnitude of Radius should be √2. The mirrored arc should carry exactly the negated radius, meaning the sign records which side of the chord the centre is on. I'll compare to 6 decimal places to allow for floating-point error.